In the cost center binding, the BG-schein check is stored in a local named `flag`, so a reader cannot tell what it means. The check decides whether the BSNR is withheld for private patients. Give it a name that states its purpose. The behaviour must stay exactly the same.

The binding checks whether `_Schein` is a `BGSchein` and keeps the answer in a bool called `flag`. That bool is used in two places. First, it helps set `_withholdBsnr`, which is true for a private patient without a BG schein. Second, it is part of the condition that decides whether `instance.Apply` runs right away with `GetBindingResult`. Neither the comment nor the condition is easy to follow when the key operand is just `flag`. Renaming it to `isBgSchein` makes both lines read the way the comment above them explains the rule.

This is a pure rename. The conditions keep the same operands and order, and `RegisterEventHandler` is still called unconditionally before the apply check. I am doing the same kind of cleanup in the related record and stamp classes (`text2`, `array`, `flag2`) so the naming stays consistent. Existing tests for private patients, statutory patients and BG scheins should pass unchanged. It is worth having one test that pins down that a private patient with a BG schein still gets the number.